The test for ChangeStack asserts the visibility of the child views four times, and each time it repeats the same array conversion inline. This makes the expectations hard to scan. The assertions should read as plain comparisons of expected active flags while checking exactly what they check now.

Right now ChangeStack_ShowsOnlyTheChosenChild builds the active-state array with System.Array.ConvertAll(views, v => v.activeSelf) after each call: "shop", "missing", 2 and -1. The expected boolean arrays are what matter, and the repeated lambda buries them. I'll pull the conversion into a small private static helper on the test class that takes the GameObject array and returns the activeSelf flags. Each assertion then reads as the expected pattern next to Active(views). A shared field or a custom assert method would hide more than it helps, so I'm not using either.

The behaviour must stay identical. The helper returns the same bool array in the same order, so none of the expected values change, including the "missing" case that leaves "shop" visible and the -1 case that hides everything. Other tests could probably use the helper too, but that still needs a look. No new test is needed because the existing assertions already pin the behaviour down.